Two problems in signal dispatch. First, when a listener delegate is registered, the target passed to the created listener is the wrong object. Second, if a Finalizer-stage listener throws, a thread waiting on SendSignalSync is never released and hangs. Both should be fixed.

In the registration path, `listenerType` is computed from `instance`, which may be a Type. But `CreateSignalListener` is also passed `instance` as the object to invoke the method on. When `instance` is a Type, or differs from the object that owns the delegate, the method runs against the wrong target. The object that actually owns the method is `handler.Target`, so I pass that instead. For a static method it is null, which is probably what invocation expects. `listenerType` is still derived from `instance`, and I keep it that way.

In the dispatch `finally`, `ExecuteListenersForExecutionTime(signal, ExecutionStage.Finalizer)` runs before `mre?.Set()`. If a finalizer listener throws, `Set` is skipped and SendSignalSync blocks forever. I wrap the finalizer call in try/finally so `Set` always runs, still last, and the exception still propagates. Tests should check two things: SendSignalSync returns when a Finalizer listener throws, and a handler registered with an unrelated instance runs against its own `Target`.